Refreshing the room tile view grows the app's resource use each time, because the old tiles, tooltip and font are never released. In tile view, actions on a room can also hit the wrong room: they may pick up rows still checked in the hidden list grid, or refuse with a "one room only" message, instead of acting on the tile the user clicked. And the wake-up column writes to the grid while it is being drawn, which causes needless repainting. I want repeated refreshes to stay stable, tile-view actions to target the clicked tile, and the wake-up column to display cleanly in both language variants.

The tile view is built in the refresh routine. It calls panWineshop.Controls.Clear(), which only detaches controls and does not dispose them. Then it creates a new layout, a Font("微软雅黑", 8f) and a ToolTip, both held only in locals. Each refresh therefore leaves the previous demoLayoutPanel with its per-cell panels and labels, plus a font and a tooltip, waiting for the finalizer. That means window handles and GDI objects pile up. I will keep the font and tooltip in fields, tileFont and tileToolTip, and dispose them along with demoLayoutPanel before the clear. The panel goes first, so its labels are gone before the font they use. I still need to confirm that demoLayoutPanel is always assigned a fresh instance before DynamicLayout uses it, so I never lay out a disposed panel.

GetFJHM always reads the checked rows of dgvExtension. In tile view the user selects a room by clicking a tile, and pan_MouseClick sets _FJHMNUM. The grid is probably hidden then, and rbLB is the list-view option. Any rows left checked from list view overwrite that selection. With an empty IsJX they can also trip the one-room message. So when rbLB is not checked I return true and leave _FJHMNUM exactly as the last tile click set it. I prefer this to clearing the grid's checkboxes on every view switch, which would throw away the list-view selection and still tie tile actions to grid state. I will also update the doc comment to say this.

There is an edge case. Clicking an empty cell sets _FJHMNUM to "", and now GetFJHM returns true with that value. The callers should already treat "" as "no room", but I want to check each call site. The one-room limit doesn't really apply in tile view, since a click selects a single tile.

The WakeDateS handlers, here and in the localized form where the text is "Set up" or "已设置", assign the cell's Value from inside what is evidently the formatting event. Changing a value during formatting invalidates the cell and raises formatting again, which is wasteful and can flicker. Setting e.Value only changes what is displayed, and the underlying WakeDate check stays the same. Tests should cover several things. Repeated refreshes should keep handle and GDI counts flat. In tile view, an action should use the clicked room even when grid rows are checked. In list view, the behaviour should be unchanged. WakeDateS should show the right text without its stored cell value changing.